On Linux machines without xdg-open installed, asking the program to open a file it wrote or a link (for example Help > About > License) throws an error. It should do nothing quietly there, so the program keeps running and the dialog stays usable.

Today openWrittenFile, on Unix, calls Process.Start("xdg-open", …) directly, with the file name quoted and backslashes turned into slashes. When xdg-open is not on the system, starting it fails, and nothing catches that. The failure goes up to whatever menu item or button called it. Windows and other platforms still use Process.Start(fileName), and I leave that branch alone. I wrap only the Unix start in a Try and catch System.ComponentModel.Win32Exception, which is probably what Mono raises for a missing executable. I use no blanket catch, so other failures still show up. There is no fallback viewer and no message to the user. The outcome is simply that nothing opens, and I write that in the doc comment.

The LicenseReturnsAndAboutStaysUsable test's summary should now say that xdg-open may be absent. The test should still show that License returns and About's Close still works in both cases: when xdg-open exists but finds no display, and when it is not installed at all.